The organization search still returns members whose status is 'stop'. A search by name hides them, but a search that matches their email, position, grade, mobile number or direct phone number brings them back. Stopped members should never appear in search results, whichever field the text matches. Separately, the company-scoped search can return members from other companies when the text matches a duty name, because that match is not limited to the requested company. Both problems leak people into results who should not be there: departed staff, or staff of another company.

The member-search queries in this data class all start their WHERE clause with "status != 'stop' AND" and then list the matching conditions: searchName LIKE, email LIKE, position LIKE, sometimes grade LIKE, and the normalized mobileNo and directTel comparisons that strip '-', '+', '.' and spaces. These conditions are joined with OR and have no grouping around them. SQL gives AND higher precedence than OR, so the clause is read as "(status != 'stop' AND searchName matches) OR email matches OR position matches ...". The status filter only protects the name match. A stopped member whose email or phone matches the text comes straight back.

This pattern appears in the queries I need to fix: the query and its countQuery in the unscoped search, the query and its countQuery in the variant that also matches grade, the search with the department union near line 1367, and SearchGroupViewModelExcludeGroup. The fix is the same everywhere. I open a parenthesis right after "AND" and close it after the last match condition, so the status check applies to the whole OR group. I prefer this to repeating "status != 'stop'" in front of every branch, or to moving the status check into an outer query. Grouping keeps each query's shape and makes the intent obvious. The count queries have to match their main queries exactly, or the totals and the result list drift apart, so I change each pair together. The extra closing parenthesis has to go inside the string fragment before the existing one that closes the derived table, otherwise the nesting breaks.

The company-scoped search near line 1212 has a related problem in its union branch over TABLE_RELATION. The parent_id subquery is already limited by companyId=@companyId, but the alternative "OR duty_name LIKE ..." has no company condition. A duty name match therefore returns child_member_id values from every company. I wrap that alternative as "(companyid=@companyId AND duty_name LIKE ...)". This relies on the relation table having a companyid column, which I should confirm against the schema. The countQuery for that method gets the identical edit. The unscoped methods keep their unrestricted duty_name match, because they are not meant to filter by company.

Some edge cases. The LIMIT 100 on the main queries and the DISTINCT wrappers stay as they are, so paging behaviour does not change, only which rows qualify. Members with a NULL status are excluded by "!=", but before only on the name match; an email or phone match still let them through. The parentheses extend that exclusion to every match condition. The UNION branches that pull child_member_id from departments whose searchName matches do not look at member status at all. Whether stopped members should be filtered there too needs a separate look. I am not changing those branches in this pass.

I have to check every fragment carefully, because a misplaced parenthesis in these concatenated strings only fails at runtime with a syntax error. The first company-scoped method's member branch appears to be grouped already, judging by its closing parentheses, but I should read its opening line to be sure.

For the test, the existing search test already finds members by name. I want to pin down the precedence bug directly. I mark member 1004 as 'stop' and then call SearchGroupViewModel with an email fragment, "dave@". That search goes through an OR branch other than searchName, which is exactly where the old query leaked. The assertion is that the result is empty. A company-scoped duty_name case across two companies would be a useful follow-up test.